On an iOS build, or any player that is not Android, the UI breaks whenever the game tries to show an interstitial. Opening settings, opening the army set-up, linking an account, pausing, switching camera, going back to the main menu and finishing a level all call into the Android ads plug-in, which does not exist on those platforms. The result is exceptions, and the rest of the handler's work can be cut short. Interstitials and level reporting should happen only in an Android player. Every other platform should go through these screens cleanly, with nothing thrown.

Every ad hook in Ui_Manager builds a new AndroidJavaClass for "com.crazy.craft.Ads" with no condition and calls CallStatic on it. The placements include "intervalloading", "intervalArmy" and "intervalsetting". The hooks sit at the end of the handlers just before LinkFacebook and LinkTwitter, the army set-up opener and the settings opener. As the existing comment says, AndroidJavaClass only works in an Android player. On iOS the constructor fails, so opening settings or the set-up throws. In SetGameOver the call comes before the audio is stopped and the result screen is built, so a failure there would probably skip the whole game-over flow. The Java class objects are also never disposed.

My fix is to guard each call with Application.platform == RuntimePlatform.Android and wrap the object in a using block, so the handle is released right away. I could add one shared helper, but the call sites use different names and sometimes call LevelUp rather than showInterstitial. An inline guard is easy to apply the same way in every partial file and keeps each placement string visible where it is used. I prefer a runtime check to compile directives here because the host harness sets Application.platform itself. A runtime check lets tests run the same code as an iOS player. The guard needs to cover every partial: the camera switch, pause, main menu, media reward, game over, level load and the LevelUp calls. It should probably also cover the exitGame back-button path.

A test should pick the iOS store, set the platform to IPhonePlayer and click through settings, back and levels. It should then place units, start the battle, run it to a win, check that the win image is rendered and check that Host.Exceptions is empty.